Redeeming a gift at the POS exchange counter does not add its cost to the current month's gift-cost total (kind A in totalrate, dated yyyy/MM). Monthly cost reports therefore under-count redemptions. Each redemption should book its cost to the month it happens in.

On load, posexchange builds tYear and tmonth from Today. It compares them with Workmon, which must read "YYYY/MM", and refuses to continue if they differ. The cost booking later in the redemption path probably keys the totalrate row on the YY and MM values, not on these locals. This form never assigns YY or MM, so the booking likely goes to an empty or stale month instead of the current one. The other exchange forms (exchange, csoexchange, csoposexchange) have the same gap.

I could rewrite the booking code in every form to use each form's own locals, but those locals have different names in every form. It is simpler to set YY to the current year and MM to the two-digit month at the same point where tYear and tmonth are computed. That way they match the value the Workmon check has already accepted. I have not confirmed where YY and MM are declared, or whether anything else reads them, so that needs a look. A test should record the month's kind-A lottcost total, redeem a card gift, and assert that the total rises by exactly the gift's unit cost of 10.